Two bugs in the annotation label class. First, assigning shorter text to Text leaves the caret past the end of the new string, so the next key press or redraw works from an index outside the text. The caret should stay where it is but never sit past the end. Second, when a label's corners are inverted, for example dragged up and to the left, the exported or printed image renders a collapsed 1-pixel rectangle instead of the box seen on screen. Both should match what the user sees.

The Text setter only assigns _LabelText. _CursorIndex is untouched, so after shorter text is set, HandleKeyInput and Draw both see an index past the string's length. The doc comment even states that the caret is not clamped. I'll clamp the caret in the setter with Math.Min against the new length. That keeps the caret where it was whenever it still fits. I won't reset it to zero or to the end, because callers that replace text while editing shouldn't have the caret jump. I'll rewrite the comment to match. Null text would now throw on Length. Probably callers never pass null, but I should check.

In the render-to-image path, the RectangleF takes _TopLeft as origin and BottomRight minus TopLeft as size without normalizing. Inverted corners give a negative size, and the Math.Max(1, ...) after the ratio scaling turns that into a 1-pixel sliver at the wrong origin. The WPF Rect constructor normalizes two points, so the on-screen box is correct. I'll mirror that: the origin is the Min of each coordinate and the size is the Abs of each difference, then the same ratio scaling applies. Normalizing before scaling is fine because the ratios are positive. Tests should set long text with the caret at the end and then assign shorter text, expecting the caret at the new length and no exception. They should also render with swapped corners and expect the same rectangle as with ordered corners.